The client list names its two search modes "out-of-clinic appointments" and "default". That is misleading. A search carrying an appointment series id is really a group search that shows each client's next group appointment. The modes should be called group view and client view so the code matches what users see.

After running the search on a cloned copy of SearchArgs, the page sets searchMode. It uses ClientWPSearchMode.OutOfClinicAppts when AppointmentSeriesId has a value and ClientWPSearchMode.Default when it does not. The behaviour is right, but the names are not. An appointment series id here stands for a group, and the list then shows each client's next group appointment. It is not about out-of-clinic appointments, and "Default" says nothing about which view the user is in.

I'll switch the assignment to GroupView and ClientView and rewrite the comment so it states the group meaning. The condition stays the same: the presence of AppointmentSeriesId. The enum has to offer the new member names. Every other switch or comparison on ClientWPSearchMode, probably in the list component and its columns, needs a look so nothing still refers to the old names. A test should confirm that a search with a series id yields GroupView and a search without one yields ClientView.